Several test classes each carry their own private copy of the repository-root lookup and of the helper that runs the player loop until a condition holds or five seconds pass. The copies have already drifted apart. The tests should share one definition, so the helpers stay consistent and are simpler to maintain.

In ItemsRunTests, and in many sibling test classes, there is a private static RepoRoot. It uses CallerFilePath to climb two folders up from the source file. Several classes also have a private static FrameUntil. It loops while the condition is false, asserts that fewer than 5000 ms have passed, calls EnginePlayer.Frame(0.02f), then sleeps. The copies are nearly identical, but SceneRunTests sleeps 2 ms where the others sleep 5. That is the drift I want to stop. Only the sleep differs, so using 5 ms everywhere should not change any test's outcome beyond timing.

I'm putting one static class in the file that already holds the assembly-level CollectionBehavior attribute. Each test file imports it with a using static, so every call site stays as it is. A base class would also work, but it would force inheritance on every test class, and some may already have one.

One subtlety: CallerFilePath still resolves to each calling test file, not the shared file, because the compiler fills it in at each call site. So the result does not depend on the shared file's folder depth, and I need not check that. The leftover System.Diagnostics and CompilerServices usings become unused but stay harmless. The existing tests are the check: they must still find the repository data and still time out at five seconds.